Two bugs in the first-person controller script. Clicking to close a pop-up fires the close logic on every frame the button is held, so it piles up repeated actions instead of acting once per click. Also, missions 24 and 26 are supposed to skip the auto-walk to the player position, but they walk anyway like every other mission in the 20–30 range.

The pop-up close check pairs weaponAdded.Contains(Input.mousePosition) with Input.GetMouseButton(0). That stays true for as long as the button is held, so the block runs again on every held frame and, as its own comment says, queues another Invoke each time. I want one close per press, so I'll switch to GetMouseButtonDown(0), which is true only on the frame the button goes down. The weaponAdded and DontDisablePopupBool guards stay the same. A test should hold the button across several frames and confirm the close work and its Invoke happen only once.

In the 20–30 mission branch, the guard reads CurrentMission != 24 || CurrentMission != 26. That is true for every number, so 24 and 26 still enter the walk loop toward PlayerPos[CurrentMission]. The fix is to join the two checks with && so both missions are left out. What these two missions should do instead probably needs a look elsewhere. A test should show that 24 and 26 skip the while loop and that 25 still walks.